The command classes that implement ICadCommand expose lifecycle methods named Start2 and Cancel2. The suffix is unclear, and the names don't read like the rest of the command API. These should become plain Start and Cancel across every command, with behaviour unchanged, so the contract is readable and consistent.

The two block-dialog commands, BlockDialogPickPointCommand and BlockDialogSelectionCommand, define their entry point as Start2 and their abort as Cancel2. Start2 records a prompt; the selection variant also sets IsSelectingObjects. Cancel2 sets IsComplete to true. Every other ICadCommand I'm touching uses the same pair: IdCommand, ListCommand, PanCommand, PointCommand, JoinCommand, ExplodeCommand, InsertCommand, DistanceCommand, and more. So the odd names are part of the shared contract and not a local quirk. I could add Start/Cancel wrappers that forward to the old methods, but that leaves two names for one action. A straight rename keeps a single lifecycle vocabulary.

Because these are interface members, ICadCommand itself probably has to be updated too, along with whatever dispatcher calls Start2/Cancel2. That still needs a look so nothing is left half-renamed. Method bodies stay identical. A test should start and cancel a command through the interface and check that the prompt is recorded and IsComplete becomes true, except for PanCommand, whose Cancel is empty and whose IsComplete is always false.